On a camera rail, a branch point whose chosen branch is unset breaks the rail instead of following pathA. Also, when the rail ends on trailing curve points, pressing move again starts the last waypoint's enemy wave a second time. Both should behave predictably.

When a branch point has pathA set, the switch on branchChoice picks a target, and only an out-of-range choice falls back to pathA. If the choice names a path that was never assigned, waypointObject ends up null. The code after it then reads the target's name and calls Substring(8) on it, which probably throws. I could add a null check in every case of the switch, but one check after the switch that falls back to pathA covers every branch and reads more clearly. I'll also update the comment so it says an unset branch falls back too.

For the second problem: the loop that gathers curve points stops when no next waypoint exists. It sets waypointNextNumber to 0 and breaks, but isMoving stays true. The rail probably still counts as moving after it has stopped, so another KeyMove reruns the arrival at the last waypoint and its EnemySpawnCaller spawns again. Clearing isMoving at that point fixes this.

A test should use five waypoints with the fifth as a curve point and a spawn caller on the fourth. After the rail arrives, a KeyMove should still leave exactly one enemy.